Two small readability problems in the Max runner code. The INSERT line parser stores the matched block name in a temporary variable only to return it. The job-path literal used in the build script is named `job2`, which says nothing. Tidy both so the code reads plainly, with no change in behaviour.

The parser for INSERT lines checks the prefix and runs a regex for the `(2 . "name")` group. On success it assigns the captured value to a local `name` and returns that local on the next line. The extra local adds nothing, so I'll return `match.Groups[1].Value` directly. In `MaxRunner`, the JSON-quoted path to job.json is held in `job2`. That name hides what the value is, which is a string literal that gets spliced after "JOB_PATH = " into the template. I'll rename it to `jobPathLiteral` so it matches the comment above it.

Neither edit touches logic. The template search string, the encoding and the token stay exactly as they are, and the rename covers only the two uses inside this method. No other call sites need changing. Existing tests should pass unchanged. A test that checks the parser still returns the unquoted block name for a matching line and null for other lines would confirm this.